The two enemy-detection helpers on the companion, EnemyDetectionWithRotation and EnemyDetection, store their ground-plane positions in local variables whose names are swapped. The one called "enemy" holds the companion's own position, and the one called "companion" holds the enemy's. Anyone reading or editing the angle math can easily misread which way the direction points. The names should match what they hold, and behaviour should stay exactly the same.

Both methods build a Vector2 from transform.position's x and z, which is this object, the companion. They call it "enemy". They build a second Vector2 from _enemy's x and z and call it "companion". The direction is then target = companion - enemy. That does point from the companion toward the enemy, and the result feeds Mathf.Atan2 for the angle, so the math is correct. Only the labels are inverted. One method even carries a comment explaining the swap, and that comment shows how confusing the names are.

I will rename the locals to companionPos and enemyPos so each holds what its name says. The subtraction becomes enemyPos - companionPos, which gives the same vector as before. I will reword the explanatory comment to use the new names. I am not swapping the assignments to fit the old names, because that would mean flipping the subtraction too, with more chance of a sign slip. Nothing outside these locals changes: the signatures, return values and the Atan2 step stay as they are. Anything checking this should confirm that both methods return the same angles as before for a few placements of the enemy around the companion.